The code-behind for the properties grid hard-codes the internal row-id column name "__RowId" in two places: when listing the table's column names and when hiding auto-generated columns. The view model already defines this name. If the two ever drift apart, the hidden id column could appear in the grid or in column lists. The view should rely on the single shared name. A leftover type alias for the grid also needs tidying.

Right now the window excludes the row-id column by comparing against the literal "__RowId". This happens in the LINQ chain over OriginalPropertiesTable columns, which filters it out of the returned names, and in DataGrid_AutoGeneratingColumn, which sets e.Cancel for it. PropertiesTableVM already has ROW_ID_COLUMN, so I'll compare against that in both places. That way a rename in the view model carries through without touching the view. Before switching, I need to confirm the constant's value really is "__RowId". If it differs, the grid would start showing the id column and the column list would include it, which is a visible regression. I also want to check that nothing else in the project still hard-codes the string, such as column-order or export logic.

While I'm here, I'll drop the DataGridControl alias and declare m_grid as plain DataGrid. The alias was probably there to avoid a name clash. I need to confirm that none of the imported namespaces, including the SolidWorks and Xarial UI ones, expose another DataGrid type, or the name becomes ambiguous and the build fails. A useful test loads a table and asserts that the column-name list and the generated grid columns both omit the ROW_ID_COLUMN column.